In TimeCompare, Start reads the saved quit/pause timestamp into a local variable that shadows the class's oldDate field, so that field never receives the value. Anything reading oldDate gets a default date instead of the last save time. The resume code is also hard to follow because of unclear local names. TimeDiff must keep its current value.

Start reads the ToBinary timestamp from the "sysString" PlayerPref through a temporary long. It then builds a local DateTime named oldDate, subtracts it from currentDate and stores the total seconds as "TimeDiff". Because the local has the same name as the field, the field keeps its default value. The Mute script has the same shadowing pattern. The fix is to assign the field directly. Parsing inline removes the one-use temp. I keep the computation the same, so a 2 h absence still stores TimeDiff 7200.

The resume branch calls Start() again, then BesoinsModifier.Awake, then BesoinsManager.Start. That order matters because the needs must see the fresh TimeDiff. I rename besoinrelaunch and another to manager and modifiers and keep the same calls in the same order. A test should check two things: after Start, oldDate equals DateTime.FromBinary of the stored value, and TimeDiff matches currentDate minus that date. Any other code reading oldDate probably needs a look, since it now gets a real value.